The command that moves down to the node below the selected one in the estimate tree does not do what it reports. When the selected detail node has children, it returns "moved" but never selects anything, so the tree stays where it was. It also fails outright if no node is selected. Moving down should behave exactly like the existing child-level display: the same node ends up selected and the same prompt appears for a leaf detail. Users then see one consistent result, and the navigation rules live in one place instead of two versions that have drifted apart.

Today `moveUnderNode` reads the selected node from `GetSelectedTreeNode()` and reads `IsMeisai` without checking for null, so an empty selection would throw. A node that is not a detail returns false. When the node has children, it orders them by `DISP_NO` and enters a `foreach` that only sets `retNodeMove = true` and breaks. No child is ever selected, yet the caller hears that a move happened. A leaf detail gets an OK/Cancel prompt with Cancel as the default. On OK it opens the estimate file through `Panel.VmGoJyoView.ExucMeisaiFileOpen`, refreshes the window tree, and selects the node found by `GetTreeNodeAll(Panel.MeisaiMitsumoriNo)`. It also runs a panel-level lookup whose result is never used.

The root issue is that this method is a second, partial copy of the child-level navigation, and it has fallen out of step. I could fix the loop in place by setting `IsSelected` on the first child and adding a null guard. But that still leaves two routines deciding how to go down a level, how to prompt for a leaf, and how to reselect after a refresh. Routing the call to `ShowUnderNodeAsync` gives one implementation and one behaviour. `moveUnderNode` keeps its signature and its "did the node move" boolean, so callers do not change.

I pass `null` as the argument, which I expect means "use the current selection". I still need to confirm that `ShowUnderNodeAsync` treats a null argument that way, and that it handles no selection without throwing. I also want to check how it handles a non-detail node: it should return false and do nothing, as the current early return does. The leaf path needs the same care. That covers the prompt text `Message.IE010_020`, Cancel as the default, the file-open call with the login organisation list, the refresh after `Execute` is true, and the case where the refreshed node is not found. Any difference there becomes visible to whoever triggers `moveUnderNode`.

Tests should pin down four things. First, a detail node with children ends with its lowest-`DISP_NO` child selected, and the method returns true. Second, a non-detail node returns false and the selection is unchanged. Third, a leaf detail where the user cancels returns false and opens nothing. Fourth, a leaf where the file open executes leads to the refreshed node being selected, and the method returns true. I would also add a case with no selected node to make sure it no longer throws.